When a shape paste fails and the fallback in ClipboardShapeManage's Paste retries it, the retry writes the whole stored data object back under the shape format, so the clipboard ends up holding something other than the shape payload. I want the retry to put back only the shape data, so that the second paste attempt gets usable content.

In the catch block of Paste, the code logs the error, then calls ClipboardGeneralHelper.SetClipboardData with ShapeDataFormat and the cached _dataObject itself, and retries shapes.TryPaste() once. The shape format should carry the shape stream, not the wrapper object. So the retry probably runs against a clipboard entry that does not parse as shapes and fails the same way, which leaves the fallback doing nothing useful.

The fix is to pass _dataObject.GetShapeData() instead, so the format matches its content. I am not changing the single-retry policy. A second failure still propagates to the caller, as the comment already says. I still need to check what GetShapeData returns when the stored object has no shape data, because a null there could throw inside the catch. A test should force the first TryPaste to fail and then check that the clipboard holds the shape stream under ShapeDataFormat and that the retry pastes the shapes.